In the CP950 system management client, the completion callbacks for getBitstreamInfo and getInstalledEnablements invoke handler fields with opaque two-letter names, `sh` and `si`. Readers cannot tell which operation each one serves. The handler fields for the other operations are being given descriptive names, and these two should follow the same readable pattern. The behaviour should stay the same: subscribers are notified with the same result, error, cancellation and user state as before.

Right now OngetBitstreamInfoCompleted checks `this.sh` for null, casts state to InvokeAsyncCompletedEventArgs, and invokes `sh` with a getBitstreamInfoCompletedEventArgs. OngetInstalledEnablementsCompleted does the same with `si`. The logic is fine. The problem is that the names say nothing about their purpose, unlike neighbours such as getSystemVersions or getSerialNumber. In the same client those neighbours are being renamed to an operation-plus-"Handler" form, for example getSystemVersionsHandler and performSystemUpgradeHandler. I'll rename these two to getBitstreamInfoHandler and getInstalledEnablementsHandler so they fit that pattern.

This is a pure rename. The null guard, the cast, and the order of arguments passed to the event args (Results, Error, Cancelled, UserState) all stay as they are. The declarations of the fields, and any event add/remove accessors or other code that uses `sh` or `si`, have to be renamed together with them or the build breaks. I still need to search for every use. If a public event is declared over these fields, I need to check whether its name is what subscribers use, so callers don't break. A test should subscribe to each completed event, trigger the async call, and check that the handler fires once with the expected results and user state. It should also check that the call does not throw when nobody is subscribed.